In Kakao mode, after a run in which the player passes a friend's score, coming back to the lobby should show only the pass view with that friend, such as Minji. Today the exchange page also ends up open with it, so the two screens overlap. A run that passes no one should still open the exchange page, with no pass view. The pass view's own actions, such as boasting for the banana reward, must keep working. It matters because returning from a game is the most common path through the lobby.

When a run ends and the player returns, the title overlay chooses what to show. If a friend was passed, it calls showRankChangeView, which sets page to 5 and calls popBack. That method never closes the NGUI page that is already open. The exchange page (MainExchange) is probably the default lobby screen on return, so it stays up under the pass view. The simplest fix is to call titleNGUIManager.closeBtnPressed() at the start of showRankChangeView, before page and popBack are set. That way the method starts from a clean state, whoever calls it. I could instead stop the exchange page from opening on that path. But its opening logic is shared with the plain "no one passed" case, and closing it here touches only this one path. I still need to check that closeBtnPressed does nothing harmful when no NGUI page is open.

The test needs two runs on one account in the Kakao game suite. The first run starts from a lobby where a friend can be passed. After returning, the shown tree must contain PassRankView with label_name Minji and must not contain MainExchange. Pressing ProudButton and confirming must raise the server's banana count by 100, which shows the pass view still works. After dismissing it, a second run passes nobody. This time MainExchange's But_Exchange must be shown and PassRankView must not. The test also checks that the host recorded no exceptions. I'll update the class comment to cover this lobby-return behaviour.